The partial-class files of the main form carry piles of using directives for assemblies and namespaces they no longer use, such as installers, WCF, disc imaging, zip and management. This clutters the files and ties them to references nobody needs. Prune the directives and keep the build green.

In this file the top of the file imports a long list of namespaces. Among them are System.Configuration.Install, System.Data.SqlTypes, System.ServiceModel, System.Web.Services.Protocols, System.Security.AccessControl, System.Runtime.ExceptionServices and CodeAnalysis, plus third-party ones: DiscUtils, DiscUtils.Iso9660, ISOFileImage, Ionic.Zip and CTI.Util. Nothing in this file appears to need them. The same thing holds across the other partials of the form, which I am also renaming from MideTor to SRIPArchiveClientForm. The leftover imports are probably dead weight that piled up as code moved between the partial files.

I will keep only what this file still resolves against: System, Collections.Generic, ComponentModel, Diagnostics, Globalization, IO, Linq, Reflection, Text, Threading, Windows.Forms, CTI.emPulse.Business, ArchiveWebRefClassic and Properties. I am choosing to prune per file rather than centralise the imports, because each partial compiles on its own set. The risk lies in extension methods and in types that clash when the same name sits in two namespaces. If an import was resolving one of those, the compiler will flag it, so a clean rebuild with no new errors or warnings is the real check. Tests should show that the behaviour does not change.